When the Hydra hides its necks, some heads can stay visible. This happens when heads have already gone down and lowered the active-neck count before the hide runs. Every neck should be hidden whenever the Hydra hides them, so that no stray heads are left on screen.

Both hide paths loop from zero up to activeNecks and call hideNeck on each neck. The existing comment even notes that activeNecks may already have been lowered by heads that went down. Because of that, only the first activeNecks entries of the necks array get hidden. Any neck at a higher index is skipped and stays visible. That is the bug: the loop is bounded by a count that tracks which heads are alive, while it walks an array that holds every neck.

I'll bound both loops by necks.Length, so every element is hidden no matter what activeNecks currently holds. I'll also fix the comment in the else branch to describe this. I don't try to keep activeNecks in sync instead, because it plainly tracks something else. Calling hideNeck on a neck that is already down could be a problem if hideNeck isn't idempotent. That method still needs a look. A test should lower activeNecks by taking down some heads, trigger each hide path, and check that every neck in the array ends up hidden.